GetAllFilesName on FileMgr should return bare file names, with or without extension, on every runtime. On Mono it currently returns full paths, so callers get different results depending on where they run. The test has to strip paths with Path.GetFileName to pass on both.

Right now the method fills each entry from di.GetFiles()[i].ToString(). The comment there assumes ToString on a FileInfo from GetFiles gives only the file name. That holds on .NET Framework, but Mono's FileInfo.ToString returns the full path. The extension-less branch runs LastIndexOf(".") and Substring over that same ToString result. On Mono it therefore returns a path with the extension cut off, not a bare stem. FileInfo.Name is defined as the bare file name on every runtime, so I'm switching both branches to Name rather than stripping paths afterwards. That also fixes the misleading comment.

Edge cases stay as they are. A name with no dot still makes LastIndexOf return -1, and Substring still throws, which is logged and rethrown. "a.b.txt" still becomes "a.b".

The test can now assert "a.txt" and "a" directly, without the Path.GetFileName wrapper or the runtime note. That way it pins down that no directory part leaks through.